In Setup, if I select the second fiscal year of one department and then click a department that has only one year, Mono throws an exception. Clicking that department should show its own year and its details, such as Gebyr1, with no crash.

The fiscal-year grid follows the department grid through FKArsRegnskabAfdelingBindingSource. On Mono, the position in that binding source carries over when the next department's years load. If the old position was 1 and the new department has only one year, the position is past the end of the list. CurrencyManager.Current then fails, and DataGridView.MoveCurrentCell throws. SelectionChanged on the year grid, which filters the opening balances and budget with valgtRegnskab(), never gets to run cleanly.

I'll set the binding source position to 0 in the department grid's RowLeave handler, before the new department's list arrives. That way the year grid always starts on the first year. I reset it on leaving rather than clamping after the list changes because Mono is probably already throwing by then. A department with no years is still handled by the valgtRegnskab() = 0 check. The test should select the second year, click the other department, then assert that the year list is just R2025 and that Gebyr1 shows 40.